The number helpers in NumberFormatter (FormatMoney, Format, FormatCoinsShort2, FormatCoinsShortTwoDigits, FormatLongCoins1K) can only be called in static form, as in NumberFormatter.Format(x). UI code wants to call them straight on a value, like amount.FormatMoney() or coins.FormatLongCoins1K(). Format also needs to work this way on a plain double, not only on a nullable double. Existing static calls must keep compiling and produce the same text, so panels and popups show the same numbers as before.

Right now these formatters are ordinary static methods taking a double. Format takes a double? and treats null as 0. It builds a "#,0." pattern padded with numDecimals '#' characters and formats with UsCultureInfo. FormatMoney uses the en-US "C" format, which gives two decimals, grouping and a leading "$". The UI code writing the new Halloween, Pirates, HotReels and LevelMap panels reads better with extension calls on the value. So I mark the first parameter of each of these methods with this. They already live in a static class, and the formatting bodies stay as they are.

Format needs more than that. An extension method on double? does not bind to a plain double receiver, because C# only allows identity, reference or boxing conversions on the receiver. So 12.5.Format() would not compile. I add an overload for plain double that casts to double? and forwards to the existing method, so the null handling and pattern stay in one place. For static calls with an int argument, as in the new panel helpers' NumberFormatter.Format(count), overload resolution should pick the plain double version, since int to double is the better conversion. Both versions give the same output anyway.

Adding a second Format changes overload and extension resolution at existing call sites. Those need a look, especially any receiver whose type is not exactly double or double?. The Halloween reward amount currently calls RewardValue.Format(2), and I rewrite it as the explicit static NumberFormatter.Format(RewardValue, 2) so it does not depend on extension binding. A test should check that extension and static calls give identical strings: 1234.5 gives "1,234.5" with the default two decimals, null gives "0", and numDecimals 0 drops decimals. It should also pin FormatMoney on 1234.567 to "$1,234.57".